When a monster leaves view its model goes back to the actor pool. But the pool never seems to free its objects, even after every model of that kind has left and none has been taken for ActorInPoolClearTime. Pooled models should be released once they sit unused that long, so idle models do not pile up.

In the pool, when actorPool is empty, CombineFirstOne is called but the object it returns is dropped instead of going back through RecycleGO. InsGoAndFillToPool instantiates a copy and recycles it without counting it as in use, and so does the combine path. So entityInUsedCount is probably off from what RecycleGO assumes: it goes down for objects that were never counted up. The pool then likely never looks idle, and the timed clear never fires. I want to count each instantiated object in entityInUsedCount before it is recycled, and to hand the combined object to RecycleGO as well. I am not adding a special case to the clear logic. Keeping the counter honest fixes the cause.

The world test needs to pin this down. Before the monster leaves, I keep its InnerGO, and after it leaves I check that it still exists, meaning it was pooled. Then I send a LeaveViewRsp for the collection (802) and the guard, whose mount uses that kind of model. Within a bounded run the model should become null, which shows the pool was cleared.